Behavior-tree action nodes refer to CompStatus values that the enum does not define, such as Running and Success, so the AI action code does not compile. The host action in game.ai.machine.action.host needs to use the real enum members, so node state tracking builds and behaves as before.

Across the AI nodes, each file has invented its own spellings for the node-context status: Running, Processing, Started, Success, Succeed, Suc, Complete, Action. The enum in pure.database.structure.tree probably defines only RUNING, COMPLETE and FAILURE. The sibling nodes are all being converged on those names. In this host action, OnStart sets Running, OnUpdate checks for Running before calling pick, and the StopAsSkillGet path sets Success. The misspelling RUNING looks odd, but it is the name the enum apparently uses. I'll match it rather than rename the enum member, because renaming would touch every consumer and any serialized data.

The fix is a one-to-one rename with no change in logic. Running becomes RUNING, and Success becomes COMPLETE. The time reset, the call to EnterAttacking and the mode check all stay as they are. The thing a test should confirm is that, in StopAsSkillGet mode, once the node reaches COMPLETE, OnUpdate no longer calls pick. While the status is still RUNING, it should keep calling pick. I still need to check the rest of OnUpdate, which maps the status to a return value, in case it also uses an old name.